In the hero selection screen, heroes and fragments go into a single pick collection keyed by number. Heroes use their hero id and fragments use their table id. If a hero and a fragment share a number, reopening the screen with earlier confirmed picks throws. Picking or unpicking one can also hit or remove the other's entry, so the wrong item shows as selected or loses its selection. Heroes and fragments with the same number should be tracked independently: restoring, selecting and deselecting either one must never affect or collide with the other.

Today `allObjs` is one int-keyed dictionary holding both heroes and fragments. In `OnStart` it is rebuilt from `DataSelectHeros.AllObjs`, with heroes keyed by `heroId` and `ItemBase` fragments keyed by `item.tableId`. The doc comment above `OnStart` already admits the weakness: a hero and a fragment with the same number collide, and `Add` throws. The collision also shows up outside startup. The fragment list marks an item as picked with `allObjs.ContainsKey(hasFragList[i].tableId)` and reads its size from the same key. The deselect branches remove `fragData.tableId`, and the click handler adds under `temp.tableId`. Each of these can read, skip or delete a hero's entry by mistake.

The root cause is that two id spaces share one key space. The smallest fix leaves the dictionary alone and maps fragment ids into a range that hero ids never use. I plan to write a small `FragKey(int tableId)` helper that returns `~tableId`. Bitwise complement is a bijection, so two different fragments can never end up with the same key. It sends every non-negative id to a negative one, and it has no awkward cases: plain negation would leave 0 at 0, so a fragment 0 would still collide with a hero 0, and negating `int.MinValue` overflows. I rejected two other options. Splitting into two dictionaries would mean touching every place that counts or walks `allObjs`, and string-prefixed keys would change the dictionary's type. The helper keeps the hero path exactly as it is.

This relies on hero ids never being negative. That is very likely for table ids, but I should check the hero data to be sure. If a negative hero id ever appeared, it could meet a complemented fragment key.

Every place that touches a fragment key has to go through the helper: the rebuild in `OnStart`, the `ContainsKey` check and indexer in the fragment list setup, both deselect branches, and the add in the click handler. If I miss one, that path looks for a key that is no longer stored, and selections silently vanish. I also need to look at any other code that reads `allObjs` by key rather than by value, such as the confirm path that writes picks back to `DataSelectHeros`. That code probably only iterates values, but if something looks up fragments by raw `tableId`, it needs the same mapping. The hero keys stay as they are, and the `OnStart` comment should be updated to describe the separate key spaces.

A test should confirm a hero and a fragment that share a number. Reopening the screen must not throw, and both must show as picked, with the fragment showing its stored size. Deselecting the fragment must leave the hero selected, and deselecting the hero must leave the fragment selected. A fragment with table id 0 should also be covered, and so should the count shown by `Setlabel` with both items picked.